In the guild contributor list screen, CreateList keeps the MenuFactory singleton in a local called `instance`. The name is generic and says nothing about what the object is. The method builds several cells in a row (max damage, total damage, challenge, helpful), and each call reads as `instance.CreateGuildContributorListItem()`. A reader has to scroll back to learn that `instance` is the menu factory. The guild change-master screen has the same habit. I want the local named for its role, so the cell-building code reads clearly. Behaviour must stay exactly the same.

CreateList in GuildContributorListViewController gets MenuFactory.Instance once at the top and stores it in a local named `instance`. It then shows the note label and reads BeginAt and EndAt from the result. After that it builds up to four rows, and each row is only created when its model on the result is non-null: mDamageUser, tDamageUser, mChallengeUser and mUsedUser. Each row comes from `instance.CreateGuildContributorListItem()`. The code gets the GuildContributorListItemController from the new cell and calls the matching Setup method on it. For each row it also sets No1 to true unless the contract type is Self.

Nothing here is broken. The problem is the local's name. `instance` repeats the singleton accessor and does not say what the object is for. Readers of the four creation calls have to look it up each time. I am renaming it to `factory`. That matches the MenuFactory type and makes each call read as asking the factory for a cell. I considered dropping the local and calling MenuFactory.Instance at each site. I rejected that because it repeats the singleton lookup four times and changes more than a naming fix should. A longer name like `menuFactory` would also work, but `factory` is short and clear enough in a method this size.

The rename has to reach every use in the method, which means the declaration and all four creation calls. If I miss one, the build fails, so the compiler will catch anything I leave behind. None of the new names clash with existing locals, which are maxDamageCell, totalDamageCell, challengeCell and helpfulCell, plus their item controllers. GuildChangeMasterViewController.CreateList uses the same `instance` pattern before calling CreateUserInfoPanel(true), so I am renaming it there too to keep the two screens consistent.

This is a pure rename, so there is no new behaviour for a test to pin down. The existing checks still apply. The rows should appear in the same fixed order, skipped rows should still be skipped when their model is null, and the No1 flag should still depend on the Self contract type. A compile and a quick look at both screens should be enough.